The playback control buttons stay enabled at every position of the game. At the start, undo and replay do nothing, and at the end, redo does nothing. The buttons should be enabled and disabled the same way the Game menu enables its items, so the two views agree.

Today set_metrics only moves the track. It clamps by setting maximum or value first, depending on whether pos exceeds track.maximum. It never touches the buttons, so they keep whatever Enabled state they had. The Game menu already greys out items based on position. The doc comment will say the rule is undo and replay before pos, redo after it. I'll check that this really matches the menu.

I'll add a loop over buttons in set_metrics. Each button maps through ACTIONS[i]. REDO, REDO_SMART and REDO_ALL are enabled when pos < max, and every other action when pos > 0. That means pos 0 disables undo and replay, and pos == max disables the redo family. When max is 0, every button is disabled. I'm keeping the rule in this method because callers already feed it position updates, so no other code needs to change. A test should check the Enabled flags at pos 0, at a middle pos, and at pos == max, and confirm that each action reaches the right button index.